In the value-setting code, the parsed copy of CachedLastSetValue is called updatedCachedLastSetValue in two branches. The name suggests it holds a new value, when it is just the cached value read back for comparison. Rename it so it reads correctly to maintainers.

In both branches, the code parses CachedLastSetValue as a UInt32 and compares the result with the incoming number. In the first branch that number is roundedValue, from BunnyHoppingHelper.RoundToNearestHundred; in the else branch it is the raw value. Only when they differ does it overwrite CachedLastSetValue and push the new text into textbox.Text. The out variable is named updatedCachedLastSetValue, but nothing updates it. It is the old cached value. The word "updated" makes a reader think the comparison is against the new state, which is the opposite of what the code does.

I will rename it to cachedValue in both places. Each declaration is scoped to the block around its own if, and those blocks are separate branches, so the same name works in both with no clash. Keeping the two the same also keeps the branches parallel. This is a pure rename with no change in behaviour, so no new test is needed. Existing tests of when the textbox text changes should still pass as they are.